On ulongProtected (and ushortProtected), CompareTo and Equals give wrong answers: two instances holding the same logical number can compare unequal, and ordering need not follow the real values. Sorting, lookups and equality checks should reflect the actual numbers each instance represents.

Right now CompareTo(ulongProtected) and both Equals overloads work on the raw field mValue. That field probably does not hold the plain number the caller set: it is the stored form, and the readable value is probably what the Unprotected accessor returns. If two instances store the same logical value differently, Equals reports false. CompareTo's greater-than and less-than checks on the stored form need not match numeric order, so sorting and lookups end up arbitrary.

The fix is to compare Unprotected on both sides in CompareTo, in the typed Equals, and in Equals(object) after the cast. The ushortProtected type has the same defect and needs the same fix. GetHashCode and any comparison operators still need a look: if they still hash or compare mValue, equal objects could get different hashes. Tests should pin down three cases. Two instances built from the same number must be Equals in both overloads. CompareTo must return 0, 1 or -1 according to the real values. A non-ulongProtected object passed to Equals(object) must still give false.